The Facebook opponent-selection screen no longer matches the shared state vocabulary used by the rest of the app. The model's screen-state and opponent-state enums now follow one naming scheme: a creation state, a viewing state, then an action and its completion. This view still compares against and requests states by their old names, so it falls out of step with its controller and probably no longer builds. The screen should again drive and react to the same states as its siblings, with no change to what the user sees: the list, the invite toast, and the per-opponent buttons.

Right now RenderView skips all work while the model is in SelectOpponentByFacebookStateType.Nil. On Load it sets the header coins, builds the list items and queues the fade-in. TriggerSendFacebookRequest has an empty branch, and SendingRequest shows the "Success! Invites Sent!" toast. The invite button asks for TriggerSendFacebookRequest, and each row's action button asks for TriggerPlayGame. Each row also checks QuizUserInfoState.Available and InPlay to decide on the slogan and the button look. The shared enums now use different names, so every one of these references has to follow.

I map each old name by what the branch does, not by spelling. Nil becomes Create, because it is the pre-render state the outer guard skips. Load becomes View, because that is when the list is built. TriggerSendFacebookRequest becomes Invite, since the button now requests that state. SendingRequest becomes InviteComplete. The toast says the invites were sent, so it belongs on the completion state, even though the old name suggested work still in progress. TriggerPlayGame becomes CreateGame. For opponents, Available becomes QuizUser and InPlay becomes QuizUserInPlay, which keeps the "Already playing this opponent!" slogan and the gray button on the in-play case. I could add aliases in the enums to keep the old names compiling, but that leaves two vocabularies side by side, and the controllers probably switch on only one. A plain rename at each use is cleaner.

The Invite branch stays exactly as it is. I am only renaming here and not changing what any branch does. The same pass has to reach the sibling views. The contacts view needs Create/View/CreateGame and the Unknown/Invited/QuizUser opponent states. The username view needs Search, SearchComplete and OpponentInvited. The main selection view needs OptionSelected and FriendSelected, along with the renamed option values. The quiz question view needs StartQuiz and TakeTwo. The controllers that move the model between states probably need checking too, so they emit the new names.

A test should pin down five things. Pressing invite requests Invite. Entering InviteComplete shows the toast once. Entering View fills the list. A QuizUser row's button is enabled and requests CreateGame. A QuizUserInPlay row shows the in-play slogan. Beyond that, the whole project should build with none of the old member names left anywhere.